The angle page's drawing code uses misleading and misspelled names. The arc variables `startX` and `extandY` actually hold a start angle and a sweep angle in degrees, and the label-refresh helper is spelled `SHowANgle`. This makes the SkiaSharp arc code hard to read. I want the names to say what the values are, with drawing and behaviour left exactly as they are.

Both paint handlers build an SKRect around the pivot. Each sets two floats and passes them to path.AddArc: 270 and 90 in the first canvas, 180 and 270 in the second. AddArc reads its second and third arguments as a start angle and a sweep angle in degrees. The names `startX` and `extandY` suggest coordinates, and "extand" is a misspelling. A reader could easily think the arc is placed by x/y offsets. Each handler also ends by calling `SHowANgle`, the private helper that refreshes the label from both sliders. Its odd capitalisation stands out next to normal C# naming.

I'll rename the locals to `startAngle` and `sweepAngle` to match SkiaSharp's own parameter meaning. I'll rename the method to `ShowAngle` at its declaration and at both call sites. The method is private, so a build will catch any call site I miss, though a quick search is still worthwhile. Nothing numeric changes, so the rendered arcs and the label text should come out the same. A test would only need to confirm that the arcs and the displayed angle stay as before. Other pages are getting similar naming cleanups, so this fits that pass.